Two problems in the mechanical features view model. First, when the run is stopped, the oscilloscope start/stop command goes to the wrong register because its address is run through the offset, unlike its documented address, so the oscilloscope may keep running. Second, if the mechanical feature analysis throws, the failure is swallowed and the busy mask stays on screen. Stopping should reach the right register, and a failed analysis should be logged and clear the mask.

In the stop path, both the multi-axis branch (_servo.MultiAxisProvider.WriteAsync with CurAxis) and the single-axis branch (_servo.WriteAsync) pass the oscilloscope start/stop address through OffsetAddress, just like the servo on/off config address. The oscilloscope command probably is not part of the offset block that OffsetAddress adjusts for, so adding the offset sends the 0 to some other register. I'll write Oscilloscope_StartOrStopCommand.Address directly in both branches. MechanicalFeatures_ServoOnOrOffConfigCommand keeps OffsetAddress, since nothing points to it being wrong. It's worth checking other places in this view model that write the oscilloscope command to be sure they agree.

MechanicalFeatureAlgorithm is async void. An exception after its first await can't reach any caller. It would most likely go to the synchronization context and either crash or vanish. Meanwhile the method's own closing Model.Stop(), the call that erases the mask, never runs, and the UI stays locked. Changing the method to return Task would mean touching every caller, and those callers rely on fire-and-forget behaviour. So I'll wrap the body in try/catch, log the error through _logger.Error with a clear message, and call Model.Stop() in the catch. I'm choosing catch over finally so the success path's ordering stays the same: DataConvertToDraw, then Model.Stop.

Tests: stopping should write 0 to the raw oscilloscope address in both the single-axis and multi-axis modes. When the algorithm is forced to throw, the logger should record the error and Model.Stop should run exactly once.